Several rough edges in the STM8 offline programmer window need fixing. When a saved configuration file cannot be read, nothing is logged, so the user can't tell whether it loaded, and the file may be left open. The image info readout shows nothing for skip mode 3, which should read as detection in automatic mode. When an image read fails, the tool still goes on to parse and show garbage. And clicking write, erase or read image while a background operation is still running starts a second one. Each of these should behave sensibly and be visible to the user.

Right now loadSettings opens the config file with FileMode.OpenOrCreate, returns early if it is empty, and deserializes it with a BinaryFormatter restricted by ConfigFileBinder. The stream gets closed only on the success path. If Deserialize throws, whether from a corrupt file or because the binder rejects a type, the catch returns quietly and the stream is never closed. That happens because the FileStream isn't wrapped in anything that disposes it. The same leak happens on the zero-length early return. I'll move the stream into a using block and declare the configurer variable outside it, so setSettings can still run after the block. The empty-file return inside the using now disposes the stream as well. The explicit Close inside the block is harmless, so I'll keep it.

For the silent failure, I'll log a message in the catch that includes the path, so it matches the success message "已成功载入配置文件:". The empty-file case still returns without any log, and that fits the comment about a freshly created file. The doc comment on ConfigFileBinder says loadSettings "returns without logging". That text has to change, or it will contradict the new behavior.

The image info builder handles skipToOtherImageMode values 1 and 2 with separate if statements. Mode 3 falls through and prints nothing under its heading. I'll add one more if for 3, following the same pattern. I'll leave the other comparisons alone.

In the read-image path, errorTimes builds up from offlineImage.readData(bin). The code then goes straight to BytesToStruct on bin and goes on regardless of the count. If the read failed, the header comes from bad or partial data, and whatever follows prints misleading information. I'll check errorTimes > 0 immediately after the read, log "镜像读取失败." and return before parsing. I'm not sure what the later code does with errorTimes, so I'll need to look at whether any cleanup or status update farther down in the method still needs to run on the failure path. An early return would skip it.

The write, erase and read button handlers call their worker methods with no guard. Those methods probably start commonThread, so a second click while it is alive could start overlapping USB traffic or fail when it tries to restart the thread. The simplest choice that fits the existing code is to return early when commonThread.IsAlive. I could disable the buttons instead, but then I'd have to re-enable them from every completion path, and that touches more code. I'll still check that commonThread is always initialized before these handlers can fire. Otherwise IsAlive would throw a null reference.

Tests should confirm several things. A malformed or disallowed-type config file logs the failure, and afterwards the file can be reopened or deleted, which proves the handle was released. An empty file produces no log entry. Mode 3 shows its label. A failed image read logs the failure and shows no header info. Repeated clicks during a running operation start no second one.